Several report screens in the example host are incomplete. The additional conditions report (rptCPAdicionalGA) prints without the text and lists that belong to the policy. The signatures report (rptFirmas) is signed with the user's branch name where the insurer's commercial name belongs. The reserve inventory (rptInvReservas) leaves its header blank, so nobody can tell which date type, date range or claim states the figures cover. These screens are how the reports are checked against sample data, so each one should print what a real run would print.

The example host keeps a table of screens, each a `Pantalla` entry with a factory; the report factories build a report and wrap it in `Condiciones` or `Vista`. Three of these factories give their reports wrong or missing inputs. `rptCPAdicionalGA` is built with the code "GA". `rptFirmas` gets `Host.Acceso.Nombresuc` as its name argument. `InventarioReservas` fills the data source and `lblUsuario` but never touches the filter labels. The helper `Tabla` always returns `Tables[0]` of whatever `Host.TraerFiltrado` gives back for the company and method.

For the additional conditions, the report probably keys its lists on a branch code, and "GEN" is the one the sample data carries. The tests for the condition layouts build `rptCPAdicionalGA("GEN")` and expect text such as the coverage extension and the contractor name. So I pass "GEN". For the signatures, the name on the signature should be the insurer's commercial name, not the branch of the logged-in user. The condition-particulars procedure already returns a `dtEmpresa` table, and I read `seguri_nombrecomercial` from its first row.

That table is not the first one in the set, so `Tabla` has to reach it by name. One option is to call `Host.TraerFiltrado` inline in the lambda. I would rather extend `Tabla` with an optional table name that defaults to null and falls back to `Tables[0]`. Existing callers stay as they are, and the company and method arguments stay in one place. The reading has edge cases. If the named table is missing, `Tables[tabla]` returns null. If `dtEmpresa` comes back with no rows, `Rows[0]` throws. Either way the screen fails at once and does not print an empty signature. For a sample host I accept that, though I should check that the procedure always returns the company row.

For the reserve inventory, the labels should describe the filter the host actually asks for: claims by report date ("DENUNCIA") from January 1 of the current year up to today, in the states "R, L". I set `lblTipoFecha`, `lblDesde`, `lblHasta` and `lblEstados` to match and note that in a comment. If the parameters sent to `SIN_INVENTARIO_RESERVAS` ever change, these labels must change with them. `ToShortDateString` depends on the current culture, so any test should not pin an exact date format.

The tests should check the printed text, not internal values. The condition layouts should each contain their item, limit, total and coinsurer lines, including the "GEN" variant of the additional conditions. The reserve inventory should close each line and office with its totals, and a released reserve (L) should stay out of the reserve column. It is also worth checking that the signatures screen shows the commercial name from `dtEmpresa`.